The diagnostics code declares ISystemInformation, the COM interface of the Windows Update Agent's SystemInformation object, but gives no way to create that object. Callers who want values such as OemHardwareSupportLink should be able to get an instance with a plain `new`.

Today the file declares only ISystemInformation, with members like the BStr-marshalled OemHardwareSupportLink property. Without a coclass binding, a caller would have to activate Microsoft.Update.SystemInfo by hand, for example through Type.GetTypeFromProgID plus Activator.CreateInstance and a cast. That is clumsy and easy to get wrong. The usual interop pattern is neater. I declare an interface that derives from ISystemInformation and carries ComImport, a Guid and CoClass. The CoClass attribute points at a ComImport class carrying the CLSID. The compiler then turns `new SystemInformation()` into activation of that class.

The interface GUID I give is ade87bf7-7b56-4275-8fab-b9b0e591844b, and the class GUID is c01b9ba0-bea7-41ba-b604-d0a36f469133. These need checking against the WUA type library, because a wrong CLSID only fails at runtime. The derived interface has no members of its own, so everything comes through ISystemInformation. A test should create the object on a machine with the Windows Update Agent and read OemHardwareSupportLink without a COM exception.